The admin edit-list screen for daily route entries does not work: every operation behind it is unimplemented and throws. Admins need to see which route entries still await verification and which are verified, open an entry's vendor rows, correct the machine weight, vendor weights and total, and mark an entry with all its vendor rows as OK. They also need to change the rate for one vendor branch, or for every branch on a route, over a date period. Whole days count, and they need a clear failure when nothing falls in the period.

Right now every method in this business object throws NotImplementedException. That covers listing route entries, listing vendor rows, editing weights, verifying and changing rates. The sibling routes business object is being filled in at the same time, so daily entries can be stored. Once they are stored, the edit list has to read and correct them. Nothing here uses DATAMODEL.CUSTOM_MODEL, so that using directive can go.

The listings are plain queries on db. Unverified route entries are those where IS_VERIFY != true, which deliberately includes null because freshly entered rows may never set the flag. Verified ones use IS_VERIFY == true. Both are ordered by ENTRY_DATE. Vendor rows for an entry filter on R_ENTRY_ID, and the verified variant also requires IS_VERIFY == true. They are ordered by R_ENTRY_V_BRANCH_ID so the rows line up with the order the form posts them in.

The edits look up rows with Find and save. EditRouteEntry only sets Machine_W. EditVendorEntry sets both Machine_W and TOTAL_W. It checks for a missing entry and returns the entry so the caller can use it. EditAllVendorRouteEntry sets V_WEIGHT on a single vendor row. To verify an entry, OKVendorEntriesBYRouteEntryID flags the route entry and then every vendor row returned by getAllVendorRouteEntries, all in one SaveChanges. That way the entry drops out of the unverified list and its rows show up in the verified detail view together.

The two rate changes differ only in which vendor rows they pick. One picks by V_BRANCH_ID. The other picks through VENDOR_BRANCH.ROUTE_ID, and it has to guard against a null VENDOR_BRANCH. So I want one private helper that takes the selector as a Func. A Func can't be translated by the query provider, and comparing on .Date inside the query is doubtful as well. So I pull the route entries and vendor rows into memory and filter there. Pushing an Expression through and computing the bounds outside would also work. But these tables are small for this app, and doing it in memory keeps the helper simple. The period is treated as whole days: ENTRY_DATE must be at or after startDate.Date and strictly before the day after endDate.Date. An end date of the 10th therefore includes entries made at any time on the 10th. R_ENTRY_ID is nullable, so I coalesce it to 0, which no entry uses. The helper returns true only if at least one row got the new rate. A reversed period, or one with no entries, then yields false, and the controller probably turns that into its failure message.

Apart from dropping the unused using, the signatures stay as they are. The controller is presumably already written against them, but I should still check that it maps the boolean to its success and failure content. Callers may also rely on EditVendorEntry returning null when the ID is unknown.

Tests should pin down a few things. Editing the machine weight and the vendor weights shows up in the detail view: the vendor weight, Machine_W and TOTAL_W all change. Verifying empties the unverified index, puts the entry in the verified index, and brings all of its vendor rows into the verified detail. For rates, the tests should cover two entries a month apart. A vendor change whose end date equals the entry date must still apply, proving whole-day bounds. A route change should hit every branch of the later entry and leave the earlier entry's rows as they were. A reversed period should report failure.